The allocator max-size helpers (SeriesPointAllocatorMaxSize, IntAllocatorMaxSize, GraphLabelAllocatorMaxSize, SeriesAllocatorMaxSize) each put a constant into a local and then guard it with a "greater than zero, else one" check that can never take the fallback branch. This is noise that obscures what the functions return. They should simply return their limits, with behaviour unchanged, as part of a wider tidy-up.

Each of these functions assigns a fixed nonzero unsigned constant to `ret`, for example 48806446U or 1073741823U. It then returns `ret > 0U ? ret : 1U`. Every constant is positive, so the conditional always yields the constant. The guard probably copies a generic "max_size is at least one" pattern, but with literal values it does nothing. I'll have each function return its literal directly. I keep the allocator pointer parameter even though it is unused, so the signatures and callers stay the same.

This matches the other simplifications going in alongside it, such as collapsing the vector size and capacity helpers into single conditional expressions and writing `1.0 /` instead of `(double)1 /`. Nothing else needs to change here. A test only needs to pin each function's return value to its current constant, so that any slip in retyping a literal is caught.